Clock-in and clock-out in the work order labor screen each hard-code their own one-second wait for a location fix. The timeout should be defined once, in the shared work order constants, so both actions always use the same value and it can be tuned in a single place. The behaviour users see should stay the same.

Today DoClockIn and DoClockOut each build a GeolocationRequest with GeolocationAccuracy.Default and TimeSpan.FromMilliseconds(1000). The comment in DoClockIn explains this as waiting at most one second for a location fix. Because the literal appears twice, anyone changing the timeout has to find both copies, and the two actions could easily drift apart. I want both to read the value from WorkOrderConstants in IxroTra.Commons.Constants. That class is probably where other work order settings already live. The file needs a using for that namespace.

I am keeping the TimeSpan.FromMilliseconds wrapper and passing a millisecond count rather than storing a TimeSpan constant. A C# const cannot be a TimeSpan, so an integer constant is simpler and matches the existing call shape. The constant's value should stay 1000 so nothing changes at runtime. I should check that WorkOrderConstants.LocationTimeOutMilliSeconds exists in Commons with that value, or add it there. The comment in DoClockIn still says one second; it stays accurate as long as the constant is 1000, but it could go stale later. The fallback paths, where the callback clocks in without a location after GetLocationAsync fails, are untouched. A test could check that both actions pass a request whose timeout equals the constant, by capturing the request through a mocked GeoService.